The serial communication class wraps every single value it logs in an explicit one-element object array before handing it to AppLog.LogMessageOnFile. This happens in OpenPort, ClosePort, WriteData, SendENQ and the various Read… methods. The wrapping adds noise to an already long file and makes the log calls harder to read and to keep consistent. I'd like those calls cleaned up so each one passes its value directly. The log output, the messages and the behaviour of the port handling must stay exactly the same.

Right now every formatted diagnostic line in this serial class follows the same pattern: a format string with a single {0} placeholder, followed by an explicit `new Object[] { value }`. The values are a mix of bools (isOpened, isClosed, result, nackDetected, RXheaderDetected, endMessage), a byte (tmpByte), an int (readed.Capacity) and strings (tmpMsg, msgReceivedLog). None of them is itself an array; each is a single scalar or string that gets boxed into a fresh one-element array purely to satisfy the call.

The manual array exists because LogMessageOnFile takes its format arguments as an object array. I'm working on the assumption that this parameter is declared with params, which is how the format-plus-arguments style is normally exposed. I still need to confirm that in AppLog before touching the call sites. If it is params, the compiler builds the same one-element array from a bare argument, so the explicit construction is redundant. Dropping it makes each call read like an ordinary String.Format-style call and removes a lot of visual clutter from methods that are already dense with byte-handling loops.

An alternative would be to wrap the pattern in a local helper in this class, or to build the message with String.Format and pass a plain string. I don't want either. A helper would add a new indirection for no gain. Pre-formatting would change where formatting happens, and it might bypass whatever AppLog does with the format string and arguments. Passing the value straight through keeps the call to the same method with the same effective arguments, so the behaviour shouldn't move at all.

There are a few edge cases to think through. With params, a single argument that is itself an object[] would be expanded rather than wrapped. None of the values here are arrays, so that doesn't apply. Strings such as msgReceivedLog are fine too: a string isn't an object[], so it gets wrapped as one element. More worth checking is overload resolution. LogMessageOnFile already has an overload taking an exception, used in the catch blocks, and there may be others. I need to make sure no overload such as a (string, string) or (string, object) form would be picked for the string or value-typed arguments and handle them differently, for example by treating the second string as something other than a format argument. If such an overload exists, its behaviour has to match, or those particular calls should keep the explicit array. Value types like bool and byte are boxed either way, so there's no difference there.

Nothing outside this file should need to change, since AppLog's signature stays as is and the call sites simply rely on it differently. I'll keep every format string character-for-character identical, including the existing wording, so that anyone grepping logs or comparing against older log files sees the same text. The throw of TimeoutException after the partial-frame log lines, and the return values of each method, stay where they are.

For testing, the key property is that the log output is byte-identical before and after. A test that captures what LogMessageOnFile writes for a representative bool, byte, int and string argument should pin down that "{0}" is replaced by the same text as before, for example True/False for the bools and the hex-bracketed byte string for msgReceivedLog. Beyond that, the project compiling cleanly and the existing serial tests still passing gives reasonable confidence that no overload was silently swapped.